Rewarded videos only work once per session. The reward video is requested with an empty ad unit ID, and after a player watches one and closes it, nothing new is loaded, so a second request for a reward never plays. Players should be able to watch reward videos again and again, each time earning the reward.

Right now the setup code takes `RewardBasedVideoAd.Instance`, builds `request2` and calls `LoadAd` with a literal empty string as the unit ID. The `RewardVideoAdId` constant exists but is also empty and goes unused. Only `OnAdRewarded` is subscribed. `HandleRewardBasedVideoClosed` exists but is empty and never hooked up. So at most one video is ever loaded, and once it is consumed there is nothing left to show. The fix is to put a real placeholder unit ID in `RewardVideoAdId` and pass that constant to `LoadAd`. Then I subscribe `OnAdClosed` and reload from the close handler.

I reload on close, not just before showing, because the reward video needs time to load. Loading before show would leave the player waiting or seeing nothing. Reusing `request2` matches how the first load already works. The test should show that a third reward request, after the first video is watched, plays a video again.